In the ad demo script, the private flag that records whether an interstitial was opened is named `Open`, capitalized like a method or property. That breaks the lower camel case used by the neighbouring private field `leftApplication`, and it reads like an action rather than a state. The field should get a conventional, descriptive name, and the ad behaviour should stay exactly as it is.

In `GoogleMobileAdsDemoScript`, the bool `Open` is private and is used in four places. `Update` checks it together with `leftApplication` before calling `GameManager.instance.Continue()`. The interstitial request resets it to false alongside `leftApplication`. `HandleInterstitialOpened` sets it to true. `HandleInterstitialClosed` checks the same pair of flags. The capitalized name looks like a method or property, and "Open" sounds like a command when the field actually holds a past state. I'm renaming it to `opened`, which matches `leftApplication` and the other naming cleanups going in alongside this one, such as `wasFinished` and `AudioSourcePlay`.

Because the field is private and not serialized, no other script or inspector value can depend on it. I only have to update these four uses, and I don't need to keep the old name around. A plain rename is enough. Splitting the flags or changing how `Continue` gets triggered would be a behaviour change, and that is out of scope here. A test, or a manual check, should confirm that `Continue` still fires only when the ad was both opened and the player left the app, and that loading a new interstitial still clears both flags.